The DC amps reading is formatted differently depending on the machine's regional settings. With a comma decimal separator it shows 12 for 12.5, but other text forms of a reading are cut at fixed character positions and can end up wrong or fail to parse. The DC display should show the whole-number part of the reading on every culture. Separately, an AC amps reading exactly three characters long currently throws while being split. It should display normally instead.

For DC_AMPS the current code takes `value.ToString()` in the current culture and keeps the first three characters. It then strips a comma and keeps at most two characters before parsing with the invariant culture. The result depends on how the float happens to print. "12,5" gives 12 and "1.5" gives 1. A three-digit reading like "123" is cut to 12, and a reading printed in exponent form would be cut into text that does not parse. What is actually wanted is the integer part, so I replace the string slicing with `((int)value).ToString(CultureInfo.InvariantCulture)`. That gives 12 for 12.5 and 1 for 1.5 on any culture. The cast truncates toward zero, and a reading of 100 or more now shows all its digits rather than two. I still need to check that `DisplaysON` with its width argument of 2 copes with that. A test should pin 12.5→12 and 1.5→1 under both a "." and a "," culture.

In the AC branch, `sAmp2` takes the first character and `s` takes `Substring(1, 3)`. That call needs at least four characters, so a three-character value throws. Capping the length at `Math.Min(3, length - 1)` lets a three-character value pass its last two characters to AC_AMPS, and longer values behave as before. A one-character value would give an empty `s`, which probably fails later when it is parsed. That case still needs a look against the surrounding condition. The separator-related parsing problems noted in the comment for that branch remain and are outside this fix.